The gift test still expects the first gift, once bought to level 1, to deal 4 damage. The wanted value is 5, and it should read the same everywhere: the row's damage text ("5 DPS"), the HUD total ("GIFT : 5") and the floating damage number when the conveyor fires it. Several test classes also each keep their own copy of the small localisation lookup helper. That copy should come from the shared test base, so the suites stop drifting apart.

The test buys gift 0 for 75 date points and checks three things: the row text "4 DPS", the HUD line "GIFT : 4", and an active EffectDamage whose text is "4" within 160 quarter-second waits. All three have to move to 5 together. They are one figure seen in three places, and a mismatch among them would itself be a bug. The value probably comes from the gift tuning data or its damage formula, which I still need to check. The point is that the test pins the player-visible number, not a copy of the formula, so the level, the date-point cost and the "Lv.0" shown on the next row stay as they are.

The class also declares a private static Loc wrapper around GoogleDocsLocalization.Instance.Get. RomanceTests has the same one, and ServiceTests has its own Claimed and closed-port helpers. Rather than keep these in each class, I want one protected static Loc on GameTest, and I drop this class's copy. A private member with the same name would hide the base one, and the compiler would warn about it. Any call to Loc left in this file then resolves to the shared helper and behaves exactly as before.

The comment above the conveyor loop names the damage number it waits for, so it has to say "5" too. The loop bound and waits stay as they are. The damage string is matched exactly, so a stray effect showing a different number won't satisfy the check. The failure message "conveyor fired no gift" still describes what went wrong.